The battle stage code is inconsistent about how it touches its targets. Some partial files call the hit/reaction helper by one name and others by another, and target coordinates are read through plain `X`/`Y`. Those are easy to mix up with the stage actor's own `X`/`Y`, which it uses to place itself. The three-argument steering-fraction helper also shares a name with the seven-argument one. I want every piece of `BattleStage` to use one helper name, one clearly named pair of target position members and distinct helper names, with no change to gameplay. That keeps the partial class readable and building against the actor types.

Right now this part of `BattleStage` reads and writes target coordinates as `Target.X`, `Target.Y`, `Target2.X`, `actor.X`, `agent.Behavior.X` and `GameScreen.Player.X`. It also uses its own `X` and `Y` for where the stage effect sits. Lines like `X = Target.X; Y = Target.Y - Target.Size / 2;` at tick 24, or `int offsetX = actor.X - X;`, put two different `X` meanings side by side. The reaction helper is `ApplyHit` here, while a sibling partial file calls what looks like the same thing `SetReaction`. `ComputeFractionF` is called with three arguments in one configure method and with seven in the steering loop.

The need is mostly one of consistency across the partial class. The target type's coordinate members are going by `PositionX` and `PositionY`, and every partial file has to follow, or the class stops agreeing with itself. At the same time I fold `ApplyHit` and `SetReaction` into a single `ApplyTargetState`. The reaction code is applied to a target with a state code of -1, 0, 1 or 2, so the new name describes it better than "hit" does. I give the three-argument fraction call its own name, `ComputeFractionK`, and leave the seven-argument `ComputeFractionF` alone. The other partial files probably need the same treatment for their three-argument calls, and I still need to check them.

I considered adding `X`/`Y` forwarding properties on the actor type instead of touching every call site. That would keep the ambiguity this work is meant to remove, though. It would also leave two ways to reach the same field, so I rename at the call sites. I deliberately leave untouched anything that is not a target actor: the stage's own `X`/`Y`, `ClipLeft`/`ClipTop`, `anchorX`/`anchorY`, and `SteeringAgent.PosX`/`PosY`. `SpriteObject` constructors and fields also stay as they are, as do `Target.Size`, `Target.DeltaX` and `Target.Mode`.

There are a few places to watch. `Target.PositionX += jump` and the tick-24 restore from `SavedX`/`SavedY` need `PositionX`/`PositionY` to be assignable, not read-only. The steering loop snaps `agent.PosX`/`PosY` onto `agent.Behavior.PositionX`/`PositionY`, and `Behavior` is typed as the actor, so that has to resolve too. The trail position `Target.PositionX - Target.DeltaX / 2` and the `- Target.Size / 2` aim offsets are integer arithmetic. Only the member name changes, so the results should stay the same. The charge-attack distance now reads `Target.PositionX - Target2.PositionX` and still goes through `AbsoluteValueC`, so only the magnitude matters, as before.

Beyond this file, every other `BattleStage` partial has to make the same coordinate and helper renames, and any remaining `ApplyHit`/`SetReaction` caller elsewhere needs a look. The sibling files also pick up a few other renames, such as the bullet list's append call and the sheet-loading call. I should confirm nothing in the project still uses the old names before building.

A test should pin down that behaviour is unchanged. At tick 24 `Target` ends at the saved coordinates, and the stage sits at `Target.PositionY - Target.Size / 2`. The aimed shots in the charge sequence land at the same offsets from the target for both `Mode` values. The steering agents still lock onto their actor at `StepCount == Stage` and apply state 1, then -1 while `StepCount < Stage + 4`.